The wrapper exposes no way to ask BRepTools whether two vertices, or two edges, are the same underlying shape. Callers need a sameness check that ignores orientation, so that a reversed copy still counts as the same shape while a separately built one does not.

I want a Compare on OCBRepTools with two overloads, one taking two OCTopoDS_Vertex and one taking two OCTopoDS_Edge. Each should forward to the native BRepTools comparison, which probably tests shape sameness (same TShape and location) and ignores orientation. I am exposing the native semantics rather than writing equality in managed code, such as comparing wrapper instances or native pointers. Pointer equality would wrongly treat a reversed copy as a different shape, and object identity means nothing for wrappers that are created fresh each time. I still need to check how the wrapper generator emits overloads for BRepTools and declare both signatures.

The test has to pin down the edge cases that separate sameness from equality. A vertex compared with itself is true. A vertex compared with a Reversed-oriented copy of itself is also true. Two distinct vertices compare false. For edges, a reversed copy of ab compares true. A second edge built from the same endpoints a and b compares false, because it is a separate shape even though it is geometrically identical.